Several audio and pooling calls wrap their results in casts that add nothing, such as the `as AudioObject` on the looping hold sound in the touch-hold texture animation. The clutter hides intent and draws redundant-cast warnings. Please tidy these away with no change in behaviour.

In the touch-hold texture animation, the looping sound is created only when `soundFX` is set and `m_SoundFX` is still null. The result of `AudioManager.PlaySound` is cast with `as AudioObject` and then null-checked before its audio source is set to loop. The assignment to an `AudioObject` local should compile without the cast, which suggests `PlaySound` already returns `AudioObject`. If so, the `as` changes nothing and only hints at a type mismatch that isn't there. The same pattern appears with the walk-loop sound in `BTAnimController` and with `GetComponent<DragJoint>() as DragJoint`, so I'm dropping those casts too.

The `(Transform)null` passed to `Spawn` needs more care. If another `Spawn` overload takes a different reference type in that position, a bare `null` becomes ambiguous, so I still need to check the overloads. I'm keeping the null check after `PlaySound`, because it returns null when no sound plays. The test is that the project builds cleanly and that a hold still starts exactly one looping sound.